The custom entity classes in PRIRAVIA.DAL.EntityClasses, such as the LoaiChungTu one, build their prefetch paths with raw numbers for the entity types, like 109, 253 and 150. Those numbers only match the generated EntityType enum by coincidence of ordering. When the model is regenerated and entities are added or reordered, the numbers silently point at the wrong entity types. Prefetching then misbehaves, and nothing fails at compile time. The prefetch path definitions should stay correct after regeneration and show at a glance which entities they connect.

Today PrefetchPathThucHienNghiaVuTaiChinh passes 109 and 253 as the parent and child entity type codes to PrefetchPathElement2. The many-to-many path NghiaVuTaiChinhCollectionViaThucHienNghiaVuTaiChinh passes 109 and 150. These are ordinal values from PRIRAVIA.DAL.EntityType frozen at the time the code was written. The relation objects and factories are already referenced by name, so only these two integers are fragile. The cause is that the hand-maintained "My" classes copied literals instead of referring to the enum. Once the enum shifts, the literals drift and the type codes stop matching the relation and factory they sit beside.

My fix is to replace each literal with an int cast of the named member: (int)PRIRAVIA.DAL.EntityType.LoaiChungTuEntity, ThucHienNghiaVuTaiChinhEntity and NghiaVuTaiChinhEntity. The constructor signature stays as it is. I could look up the current ordinal values and update the numbers. That would only fix things until the next regeneration. The cast ties the value to the name, so a renamed or removed entity becomes a compile error instead of a wrong prefetch. For the many-to-many path I need care: the parent is LoaiChungTuEntity and the child is the far end, NghiaVuTaiChinhEntity, not the intermediate ThucHienNghiaVuTaiChinh. That matches the existing 109/150 pairing.

The same pattern runs through the other custom entity classes: LoaiNghiaVuTaiChinh, SoMucKe, Line and more. I'll convert them all the same way, checking each pair against its factory and relation. I also need to confirm that the fully qualified EntityType name resolves from this namespace. A useful test builds each prefetch path and checks that its entity-type properties equal the enum values for the parent and target entities. It should then run a real prefetch of ThucHienNghiaVuTaiChinh and NghiaVuTaiChinh from LoaiChungTu to confirm the related collections fill.